In `Line.Init`, the local holding the colour applied to the line's renderers is called `_color`. A leading-underscore name reads like a field, and this one sits next to the `color` parameter, so it is easy to misread. It should get a clear local name that says what it holds, with no change in behaviour.

`Init` builds one `Color` from the passed colour's RGB plus `opacity`. It then pushes that colour as the `_TintColor` property to every child `MeshRenderer`'s material, inactive children included, and assigns it to every child `SpriteRenderer`'s `color`. The local `_color` works, but the underscore prefix looks like member naming. It also differs from the parameter `color` by one character, which invites mix-ups. Since it is the value fed to `_TintColor`, I'll call it `tintColor`. A name taken from the shader property and from the sprites' tint is the most honest description. I'm keeping everything else as it is.

This is a purely local rename with two uses, all inside this method, so nothing outside needs updating. The same kind of cleanup is going into a few other scripts. Behaviour is unchanged. The existing comment that calling `Init` again compounds the X scale stays accurate and untouched. A test would only need to confirm that renderers still receive RGB from `color` with alpha equal to `opacity`.